After a competition is played, getting every printout means opening each screen in turn and pressing each of its print buttons. That is slow, and a document is easy to forget. I want one menu command that prints everything the open competition has data for into its print folder, and then tells me where the files went. It should only be available once the competition data is far enough along.

Today each screen has its own print buttons, and the printing routines I want to call directly are Private. These are PrintRaces in frm_Race, PrintDrawOld in frm_Draw, PrintSessionResults4 in frm_OSS and PrintSigns in frm_Label. I don't want to copy their logic into frm_Start. Instead I make them Friend and call them directly, passing False so they don't pop up their own messages, or, for PrintSigns, so it does not make a test print. Every other printout I reach through PerformClick on the existing buttons, so each one prints exactly as the user would get it.

For each screen I use the same guard its menu item uses: M4.Enabled, M5.Enabled, tsmi_M6_Signs.Enabled, FormIsSaved plus FormHasMandentoryData, or FormIsSaved alone. Empty screens are then skipped. Session results run from 1 to SesPreResCreated, and "All" prints only when that count is above 0. The start list prints only if UseRiderStartNumbers is set. The menu item is disabled in the enabling routine and turned on under the same condition as signs.

The test should play two sessions and click the item. It should then check that the race list, short list, draw, paper score sheets, session 2 results, summary results and stable signs PDFs all exist and contain the expected names.